The staff-and-room departure dialog is hard-wired to one particular host window. It casts the application's main window to a concrete MainWindow type to reach its `li` field and its `grid` element. As a result it fails, or won't compile, wherever the main window is not that exact type. This blocks reuse of the dialog and its view model. We want the dialog to work under any main window. It still needs to tell the billing screen to jump to the pre-settlement or check-out view, and still needs to lock the UI while background work runs.

Right now DealStaffAndRoomViewModel reaches into `((MainWindow)Application.Current.MainWindow)` in four places. Two of them pass its `li` member to InstructionHelper, one for the pre-settlement jump with a typeId and one for the check-out jump. The other two toggle its `grid.IsEnabled`: false before the background worker starts, true in RunWorkerCompleted. Each of these assumes a specific window class with specific named members, which is what ties the view model to one host.

For the jumps, the instruction helper now lives in BEA01.Common. It raises a static `Instruction` event ("PreSett" with the type id, "ChargeBack" with nothing). It still accepts the window as an `object` parameter but doesn't use it. So I only pass `Application.Current.MainWindow` as-is and drop the cast. Whoever hosts the billing screen subscribes to the event, and the view model no longer needs to know about `li`. For the modal lock, I set `IsEnabled` on the main window itself rather than on an inner grid. That is the nearest host-independent equivalent, since every Window has `IsEnabled`. It disables the whole window, not just one panel, which I think is acceptable for a "loading" state. The re-enable must still happen in RunWorkerCompleted, or a failed request leaves the window locked.

Other pieces of this class move into a partial file, so the class becomes partial. That file holds the background worker, the selected-rooms logic and the close handler. I also add usings for BEA01.Common and BN_Base.Views, plus an alias for BEA01Service, so the names resolve. A test should cover two cases. A listener on `InstructionHelper.Instruction` gets "PreSett" with the right typeId, or "ChargeBack", when the dialog completes. And the main window ends up enabled again after the worker completes.